The login helper's address parameter is named as if it always carries the queue's IP address, but the login-only path passes the request's remote address. The name misleads anyone reading or calling it. It should be renamed to describe any host address, and call sites should also use `LoginMode` consistently. Login behaviour must not change.

Both branches here call `OsaSession.TryLoginUser` with a named `queueIpAddress` argument. The password branch passes `this.OsaSession.Queue.IpAddress` with no domain. The login-only branch passes the resolved domain and `ControllerContext.Request.RemoteAddress`. That second value is not a queue IP at all, so the parameter name is wrong for half its uses. I'm renaming the parameter on `TryLoginUser` to a neutral host-address name. Any caller that uses the old name as a named argument stops compiling, so these two calls must switch to the new name.

I'll keep the named form rather than go positional. The comment above these calls says which address goes where, and the name keeps that readable at the call. A caller elsewhere passes the address positionally, so it only needs its fully qualified `LoginMode` shortened. Here I'm also dropping the `WesModels.` prefix from `LoginMode`. That probably needs a using directive for its namespace in this file, which I still need to check. Any other named callers of `TryLoginUser` need a look too. A test should pin down that behaviour is unchanged. The password branch should still send the queue IP and a null domain. The login-only branch should still send the domain and the remote address. A failed result should still fall back to `GetAnonymousTokenForThisQueue`.